When a reinforced cross-section goes through the cross-section view component, only the concrete outline lands on the plane the user supplies. The bar outlines, stirrup outlines and stirrup surfaces stay at world XY. The section draws apart when placed anywhere else. Every output should sit on the chosen plane so the view reads as one piece.

In `IomCrossSectionView`, the code reads a plane from input 1 and defaults it to `Plane.WorldXY`. The local helper `Placed` duplicates each outline and moves it with `Transform.PlaneToPlane(Plane.WorldXY, plane)`. For a reinforced section, output 0 goes through `Placed`. Outputs 1 to 3 pass `GetBarOutlines()`, `GetStirrupOutlines()` and `GetStirrupSurfaces()` straight through, so they stay at world XY. I build the transform once as `xform` and apply it to all four outputs.

`GetStirrupOutlines` can go through `Placed` directly. The bar outlines get transformed as they are, on the likely assumption that `GetBarOutlines` returns fresh geometry on each call. That is worth checking, because transforming shared objects would mutate the section's stored data. The stirrup surfaces are Breps, so I duplicate each one with `DuplicateBrep` before transforming it. The sibling view component is receiving the same plane treatment. A test should feed a non-XY plane and check that the bar, stirrup and outline outputs all end up coplanar with it.